Many controls and handlers on the sync agent's main form still carry designer default names such as listBox2, progressBar1, progressBar2, button4, label2 and toolStripButton2_Click. Code and UI tests that drive the form by name are therefore hard to read: nobody can tell which progress bar counts exports and which counts rows without checking comments. The controls and handlers should be renamed to describe their role, and the tests should keep passing against the new names.

The form code reads and writes listBox2 to hold the pending exports. progressBar2 counts whole exports and progressBar1 counts the rows of the current export, and a comment has to say which is which. label2 is the "no rights" message brought to the front on a Forbidden response. button4_Click logs in, toolStripButton2_Click logs out, toolStripButton1_Click changes license, and button1_Click_1 refreshes the list. Some controls already have role names, like _importAllButton, _logoutButton and _licencesListBox, so I follow that underscore style: _pendingExportsListBox, _rowsProgressBar, _exportsProgressBar, _noRightsLabel, _loginButton, _refreshButton and so on. The alternative is to leave the names alone and lean on more comments, but that keeps the confusion in every test that looks controls up by name.

The tests find controls and handlers by string name through Window.Get, Window.Items, Window.Click and Window.DoubleClick. A rename does not break the build there; it fails only at run time. So every such string has to move with the designer fields and the handler methods, including "_pendingExportsListBox_MouseDoubleClick". The designer's event wiring also has to point at the renamed handlers. Resource entries keyed by control name probably need a look too. The behaviour must not change. In the double-click test, the other export stays in the list and the rows bar reaches 19. In import-all, the list empties and both bars read 2. Those assertions are what pin the rename down.